The tests wait for the main window's background workers in several places, each with its own copy of the same reflection lookup. Some copies drift, for example in which fields they scan. I want one shared way to wait until the window's background reads finish, used everywhere.

This static Idle(Ui ui) lists every non-public BackgroundWorker field of FormEasyRemote once, reading the values off ui.Form on the calling thread. Only the IsBusy check then runs through ui.WaitFor, and it waits up to 30000 ms. Another fixture has an identical Idle() bound to Main. A third WaitIdle repeats the loop with Public added to the flags, and also checks connected and the refresh timer. I'll put a WorkersBusy check on Ui that reads the fields on the UI thread on every poll. I'll also add a WaitIdle on Ui that defaults to the same 30000 ms. This Idle then simply asserts ui.WaitIdle().

The other callers switch to it, and the richer WaitIdle keeps its extra conditions on top of WorkersBusy. That lets the unused System.ComponentModel and System.Reflection usings go. Two details need a look. The shared check looks up fields through Form.GetType(). It also scans only non-public instance fields, so I should confirm no worker is declared public. Tests should still pin down that the settings read finishes before a server restart.